Several UI test classes each carry their own private copy of the reflection helpers that read a non-public field or property and call a non-public method on a form or control. The copies have drifted: some read only fields, some also read properties, and only one handles static members and picks overloads by argument type. A fix to one copy never reaches the others, and a new test class tends to paste in yet another one. I want one shared, consistent way for all these tests to reach private members, with the same results the tests get today.

Right now the options tests define a private static Call that takes an object, a method name and a params array. It runs GetMethods with the All flags on the object's runtime type, takes the first method whose name matches and whose parameter count equals the argument count, and invokes it. The tests use it to post the options menu click through DropDownItemsClicked, to call LoadUserDatabase, ShowPage and OnKeyDown, and to call OnKeyDown on the key-assign text box. The contacts tests, the screen tests and the network driver each have their own Call, and each also has a Get. The shapes differ. The driver's Get walks the base types and reads fields only. The contacts Get also falls back to properties. The screen tests' Get and Call accept a Type so static members can be reached, and their Call also checks each argument against the parameter type, treating a null argument as a match.

The problem is this duplication. Each copy quietly decides which members it can see. A test that moves from one class to another, or a helper that gains a case in one place, behaves differently depending on which copy it lands next to. I plan to route every caller through a single pair of helpers on MiscTests: Member for reads and Invoke for calls. The shared versions have to be at least as capable as the richest copies, meaning fields then properties up the base chain, static targets given as a Type, and overload selection by argument type, so no caller loses anything it relies on.

I thought about keeping the local names and having each Call forward to the shared one. That would leave a thin layer in every class that someone will extend again on its own, so I am replacing the call sites directly. In the options class that is just the Call definition and its uses. ConferenceCa.Field and the Control helper stay as they are, because they already go through a shared accessor and this change does not need to touch them.

Overload choice is the edge case I care most about. The old options Call took the first method by name and count. The shared Invoke, if it follows the screen-tests rule, also filters by argument type. For DropDownItemsClicked with a string, ShowPage with an int, LoadUserDatabase with CDataBuffer.strExt, and OnKeyDown with a KeyEventArgs, that filter should only narrow the choice toward the intended method. For the key-assign text box, OnKeyDown is a protected member that comes from a base class. It has to stay reachable when the lookup starts from the text box's runtime type, which GetMethods with non-public flags normally allows for protected members. Null arguments, such as the contacts tests' handler calls that pass null as the sender, must still match. Passing a params array straight through, as Post does, must not be wrapped a second time.

Exceptions need a check too. The old helpers let a method's exception arrive wrapped in TargetInvocationException, and assertions here mostly look at return values, not at exceptions. I will confirm the shared helper does not change that in a way some test depends on. The remaining copies in the contacts, screen and driver code, including the network driver's login and options-page code, move over at the same time so no local Get or Call survives.

For verification, the existing tests are the pin. The theme round trip through LoadUserDatabase, the password change on the options page, and the Ctrl+F8 shortcut that has to show "Ctrl + F8" and then open the speed dial should all behave exactly as before. A small direct test of Member and Invoke would also be useful. It should cover a field, a property, a static call through a Type, an inherited protected method, and a null argument.